The virtual agency backend can list a customer's consumer units and service types, but it has no way to record a service request or to show a customer their requests. Customers need to open requests such as a power outage report, have each one stored with an opening date and an open status, and get back a protocol number. They also need to see only their own requests, newest first, with the service description. Only the chargeable service types should be offered where charging applies. This is the groundwork the request endpoints will build on.

Right now this static extension class on AgenciaVirtualContexto offers only a query for a consumer's units. It filters Uc by joining against Consumidor on inscricao and orders the result by Codigo. The Atendimento entity has only an Id, RetServicosDTO is empty, and the context has no DbSet for requests. So nothing can persist or read a request. I am filling out the entity and the DTO and adding the DbSet. The shared behaviour belongs here, next to the existing helper, so controllers don't each repeat it.

For registering, I want one place that stamps the server-side fields. DataAbertura is set to DateTime.UtcNow, Situacao is set to SituacaoAtendimento.Aberto, and CodigoConsumidor falls back to the value from DadosTokenHelper.Dados() when the caller didn't set one. After SaveChanges I return the generated Id as the protocol. I'm also adding a thin overload taking tipo de serviço, UC, telefone and observação. The common case is one call, while richer forms like address-based reports can still pass a full Atendimento. I'm keeping the caller's CodigoConsumidor when it is present instead of always overwriting it. That still needs a look to confirm no caller could pass someone else's code.

For listing, ownership depends on how the request was opened. If it has a CodigoUc, it belongs to the user when that UC is in the token's Ucs list. If it has no UC, it belongs to the user only when the token carries a CodigoConsumidor and that value matches. The null check on dados.CodigoConsumidor matters, because otherwise a token without a consumer code could match UC-less requests whose consumer code is also null. Whether EF translates Ucs.Contains and the conditional cleanly probably depends on Ucs being a simple collection. I should check that.

The projection stays an IQueryable so callers can page. It orders by DataAbertura descending and then by Id descending, which keeps the order stable when timestamps tie. The service description comes from a correlated subquery on TipoServico using FirstOrDefault, so a missing type gives null rather than dropping the row. ServicosCobraveis filters on Cobravel and sorts by Descricao. Tests should pin down the default fields on registration, the token fallback, ownership for requests with and without a UC including the null-consumer case, and the ordering.